The FTW import's page and record readers use bare numeric sizes: the 1024-byte page size, the 306-byte source key, the 314-byte branch entry, the branch factor of 3, the 252-slot leaf, and the 32-, 64- and 12-byte style header, bit field and ID. The project already names these sizes elsewhere, so each number appears twice and nothing ties the copies together. The readers should take every layout size from the project's existing named values, with no change in what they read. This keeps one place of truth for the file format and makes the readers easier to check.

Today CBtrBranchEntry, CBtrBranch, CBtrLeaf, STYLE_HEADER, BitField, ID and STHASHENTRY each repeat their on-disk sizes as literals. CBtrBranch and CBtrLeaf read a 1024-byte buffer at idx * 1024 or btsBts * 1024. A branch reads 3 entries of 314 bytes, and each entry widens 306 key bytes into chars. A leaf reads 252 uint slots. STYLE_HEADER wraps 32 bytes, BitField 64, and ID 12, and STHASHENTRY passes 12 bytes to ID. The same numbers also appear in the MarshalAs SizeConst attributes, so a single size shows up in up to four places within one class.

The project already has names for these sizes. SrcBtreeConst holds SIZEOFSOURCEKEY, BRANCH_FACTOR, uSECTORSIZE, SIZEOFBRANCHENTRY and uLEAFMAX, and FtwConstant holds SIZEOFSTYLEHEADER, BITFIELDSZ and SIZEOFID. The literals in this file were probably copied from those values, but no code enforces that they stay equal. I want every size, including those inside the attributes, to refer to the named constant. A reader can then see that the branch key, the loop bound and the marshalling size are the same quantity.

I keep using the existing constants and do not add private ones in this file, because a second set of names would reproduce the duplication I am removing. This choice has two requirements. First, each of these must be a real compile-time const, since a SizeConst argument in an attribute accepts only a constant expression. Second, each type must still fit where it is used. MemoryStream, ReadBytes and Read take int, and Seek takes long. I need to check the value and declared type of each constant before switching over. If uSECTORSIZE is not 1024 or SIZEOFSOURCEKEY is not 306, the parsing changes without any warning. The sizes should also agree with each other: 4 + 4 + 306 gives 314 for a branch entry, 4 + 3 × 314 + 2 is well under a page, and 12 + 252 × 4 + 2 is 1022, which also fits in 1024.

Page offsets need care. Right now idx * 1024 is uint arithmetic, because the int literal converts implicitly to uint. A const int field in range follows the same constant-conversion rule, so the product should stay uint as it is today. If uSECTORSIZE is declared with a different type, the multiplication could widen or stop compiling, so I will look at its declaration. The leaf's partially used slots need no change: all uLEAFMAX entries are still read, and only the first uEntries are meaningful.

STHASHENTRY still creates its stream with a length of 16. I don't know of an existing named value for the whole hash entry, so I will only switch its inner ID read to SIZEOFID for now. No other file needs to change, because the constants already exist.

Behaviour should be identical to what it is now, so a test should pin that down. It should assert that the constants equal the sizes the readers used before: 1024, 306, 314, 3, 252, 32, 64 and 12. It should also parse a known branch page and leaf page from a fixture and check btsParent, the decoded keys, the entry values and uEntries. Decoding a style header, a bit field and a hash entry from known bytes would cover the smaller records.